When a player shares a ride capture on Android, the share intent labels the image as image/jpeg, but the shared file is probably a PNG. Receiving apps may mishandle or reject it. The intent should declare the type that matches the file.

Right now AndroidShare builds a SEND intent. It attaches the capture file URI as EXTRA_STREAM, puts title and msg into EXTRA_TEXT and EXTRA_SUBJECT, then calls setType with "image/jpeg". The share test already extracts the stream path into a variable named png and checks that it sits in game.Data. I still need to confirm in the capture-writing code that the file really is PNG-encoded. If it is, the declared MIME type is simply wrong. Targets that trust the type may then fail to preview or attach the image.

I could instead re-encode the capture to JPEG so the existing label becomes true. That adds work and loses quality. Changing the type string to "image/png" is the minimal, honest fix. Nothing else in the intent needs to change. The ShareTests expectation on the printed "[Android] Share chooser" line should assert type=image/png. The other checks stay as they are: the action, the file:// stream inside game.Data, and the text and subject.